When a remote slave is taken from the pool rather than supplied by the caller, its cached model position keeps the location of whatever transform it last held. It shows up at a stale spot. A pooled unit should start at the server-reported position.

Right now the activation path does `remoteSlave.ModelPosition = remoteSlave.ModelPosition`. That reads the getter and writes the result into the backing field. The old comment says that for a pooled unit that still holds a transform, the cached value becomes that transform's position. For a unit recycled from the pool, that transform position belongs to its previous life. So the new slave starts wherever the old one was, not where the server says it is.

I'm keeping the self-assignment when `referenceUnit` is not null, because a caller-supplied unit's current position is meaningful and should be kept. In every other case I'll seed `ModelPosition` from `SlavePosition`. I'm choosing this over, say, resetting the transform inside the pool, because the branch point already exists right here.

A test should pin down two things. A unit taken from the pool whose transform sits at an old location gets `ModelPosition` equal to `SlavePosition`. A unit passed in as `referenceUnit` keeps its own position. I still need to check that `SlavePosition` is already set when this runs.